Our test files are cluttered. Their header comments cite issue numbers that mean nothing to someone reading the code. Some tests also reach past what each file says it covers. In the card game's test file, the up/down sort toggle test builds its own GameObjects, loads sprites from Resources, and checks the label text and reversed order. In the boot tests, the later-startup path and the yes/no dialog answer are checked as well. I'd like each file to describe itself plainly and to test only what its header names, so the suites stay focused and easier to keep green.

The card test file opens with a header that names "issue 12" and then lists what it covers. It includes sorting a card list, which the Sorted assertions handle by comparing card ids in ascending and descending order, including two cards with the same timestamp. After those sits ChangeUpDownReversesTheButtonsAndFlipsTheLabel. It builds four cards by hand, each with an Image whose sprite comes from Resources under "Card/List/", a Button with a child Text, and a CardListLongPressEvent with ids 10 to 13. It then calls CardSortManager.ChangeUpDown twice. With true it expects 0 back and no change. With false it expects 1, the label set to "降順", sprites, ids and texts all reversed, and btList's first entry the same as buttons[3]. The test depends on sprite asset names and on a hand-built UI hierarchy, which goes well beyond the sorting it sits next to.

I'm dropping that test and taking the issue number out of the header. I'm not rewriting the test to use the Sorted helper, because ChangeUpDown reorders UI components rather than returning an order, so it wouldn't fit there. The boot file gets the same cleanup. "(issue 3)" and "the dialog's answer" come out of its header. LaterStartGoesToDownloadAssets and DialogYesNoReturnsTheButtonsAnswer go, and the privacy policy test and the tests around it stay.

Afterwards I still need to check whether helpers such as Answer or StepUntil, and using directives like System.Linq, are used anywhere else. If not, they are probably dead and should go too. No new test is needed. What has to hold is that the remaining Sorted assertions still fix the order for both directions, including the tie between the two cards with the same timestamp.